Report views that show a branch combo box subscribe to the static branch-selection event and never unsubscribe. Closed reports therefore stay in memory and keep reacting to branch changes. Views should only listen while they are on screen. When a view comes back, it should catch up on any branch changes it missed while hidden.

Today each report's ComboBox_Branch_Initialized adds its handler to the static BrachParameterSelectionChagned event. It then calls the handler once with the current branchParameters. Nothing ever removes the handler, so the static event roots every report ever opened. I plan one helper in the dispatcher that takes the owning FrameworkElement, the handler, and a function returning what the view currently displays. It unsubscribes on Unloaded and resubscribes on Loaded. Simply adding a -= in each view would duplicate that logic across a dozen reports, and each view would also need its own catch-up check.

On Loaded, I first remove the handler and then add it. Initialized and Loaded may both subscribe, and this order stops the handler being registered twice. Because the view misses events while unloaded, Loaded compares the array the handler last applied against branchParameters by reference. It re-invokes the handler only when they differ. All the report files switch to the helper and pass their combo's ItemsSource. Tests should check three things: an unloaded view gets no events, a reloaded view is called once after a change while hidden, and it is not called when nothing changed.